In the add-on's campaign level, a doctor made in the character editor counts as created the moment the create button is pressed and he is picked up for placement. If the player then cancels with Escape, he still counts toward the "create a doctor" objective, and he lingers with no home, since he belongs to no hiring pool. A cancelled placement should leave no doctor behind and should not count. Only a doctor actually hired into the hospital should count.

Today CharacterEditorController.OnButtonCreateClicked builds the doctor and hires him through the editor's card. When the card takes him, either hired at a workspace or held in HiringManager's HiredCharacter for placement, it bumps m_createdDepartmentDoctors and InsuranceManager's m_createdDoctors on the spot. For the workspace case it also asks the insurers to re-check at once. The count therefore happens before the doctor is really in the hospital. Escape in PlacingCharacter only nulls HiredCharacter and calls GameModePanelController's OnButtonGameClicked, so the counted doctor survives as an orphan entity with a portrait and is never placed.

I could undo the counts in the Escape handler, but a count in one place and a rollback in another is fragile. The count belongs where the hire really happens, in HiringManager.Hire, keyed on the employee state's m_playerCreatedCharacter. That covers both the workspace path and the placement path at the single point where he joins the hospital. The editor then only destroys a doctor the card refuses. I still need to check that Hire's own flow triggers the objective re-check the editor used to force for workspace hires. On Escape, a player-created doctor in hand is in no pool, so the map editor UI destroys his portrait geometry and the entity before clearing HiredCharacter. Other characters keep the old behaviour.

The test should run the create and Escape path first. It should assert HiredCharacter is null, the entity and its portrait slot are gone, and both counters stay at zero. Then it should create a second doctor and place him, checking that he counts exactly once.